The proxy mishandles two kinds of input. An "overlayType" tag whose id differs only in case passes the presence check but is never picked up, so its AI type is ignored. A non-empty JSON array payload makes variable substitution throw. Both should be handled gracefully.

In the tag branch, the guard uses a case-insensitive Any on t.Id against "overlayType", but the lookup right after it uses FirstOrDefault with an exact, case-sensitive comparison. A tag named something like "OverlayType" enters the branch, tag comes back null, and the AI handling is skipped without any signal. I'll make the lookup use the same lowercase comparison as the guard so both agree. The tag?.Value null check stays as it is.

In the JSON section, jsonObject.Children() returns every child token, and the foreach casts each one to JProperty. That works for an object. For an array with values, HasValues is true, the children are not properties, and the cast throws. Switching to Children<JProperty>() yields only property tokens, so array elements are skipped instead of crashing the loop. Tests should cover a mixed-case overlayType tag with type "AI" being honored, and a non-empty JSON array running through without an exception and with no variables substituted.